The jigsaw activity dialog lists its puzzle pieces in an inconsistent order. Items should be ordered by their "sort" value first, and only among items with the same "sort" value should "suit" decide the order. A stable, predictable layout matters because the pieces are placed by position.

The comparison used to sort jigsawData returns 1 when x's "sort" is greater. Otherwise it returns 1 whenever x's "suit" is greater, even if x's "sort" is smaller. In every other case it returns 0 when the sorts are equal and -1 when they are not. This is not a valid ordering. Take one item with a lower sort but a higher suit than another: comparing it one way says it is greater, and comparing it the other way also says it is greater. The result then depends on the sort algorithm's internals and on the input order. Also, equal sorts with differing suits can come back as 1 or 0 depending on argument order.

I'll make the suit check apply only when the sorts are equal, and return 0 only when both sort and suit match. The comparator then becomes antisymmetric and ordered by (sort, suit). A test should sort items with mixed sort and suit values in several input orders and expect the same sequence each time. It should also check the case of a lower sort with a higher suit.